Some local names in this graphics class are misleading and make the drawing code hard to follow. A variable called Arial16 actually holds a 16-point Times New Roman font. The translucent red brush used to highlight measured ranges is called "solution". In the routine that writes text at a screen's vertical position, the screen index and the message string have throwaway names. The width helper also stores a temporary for no reason. Please give these names that say what they hold, in keeping with the French naming used elsewhere. Rendering must not change at all.

The character-range demo routine builds a font with new Font("Times New Roman", 16) but stores it in a variable named Arial16. Anyone reading the MeasureCharacterRanges and DrawString calls would think the text is measured in Arial. The brush built from Color.FromArgb(50, 255, 0, 0) is a semi-transparent red used with FillRegion over each measured range, yet it is called "solution", which says nothing about its role. In AFF_POSITION_Y, TempEntree is not really a temporary copy of Entree. It is the screen index read from SavConf at offset 2141 + Entree, minus one. It then indexes both the Y table at offset 1409 and TabPositionCalculEcran. sTempo is just the message converted from the byte pointer. None of this is a runtime bug. It is a readability problem, and the misleading font name is the worst part.

I will rename Arial16 to Times16, since the font face and size are the useful facts. The red brush becomes BrosseRouge and TempEntree becomes Ecran, which matches the French identifiers already in the class, such as Fond, PositionX and TabPositionCalculEcran. sTempo becomes Texte. I considered switching the font to Arial so the old name would be true. That would change the demo's output, and the request is that nothing visible changes, so the name follows the code.

In the width helper, the RectangleF local b is assigned once and read once for its Width. Returning rangeRegions[0].GetBounds(gp).Width directly reads just as well. GetBounds is still called once with the same Graphics, so the value returned is identical.

The edge cases to protect are the ones the renames pass through. In AFF_POSITION_Y the byte read at 2141 + Entree is decremented and cast to byte. A stored zero wraps to 255 and then passes the "greater than 244" check, so the index falls back to 0. The rename must keep that cast and the check exactly as they are. The same variable is used in four places: the offset into SavConf, the multiplier lookup in TabPositionCalculEcran, the post-increment of that entry, and the clamp. Each use has to be renamed the same way so none still points at a stale name. The early block that seeds TabPositionCalculEcran[0] stays untouched. In the demo routine the brush is used in three FillRegion loops and the font in three Measure/Draw pairs. A missed use would simply not compile, since the old names will no longer exist.

Because every renamed identifier is a local or a parameter-derived local, nothing outside these methods refers to them. No other file should need to change. It is still worth checking that no partial class file for grapheft declares members with the new names, because a local could then shadow a field without any warning.

For verification, the strongest check is a rendering comparison. Draw the character-range demo and AFF_POSITION_Y into a bitmap before and after the change, with the same SavConf contents, and require identical pixels. For AFF_POSITION_Y, include a configuration byte of zero to exercise the wrap-and-clamp path. Also call the entry twice, to confirm that TabPositionCalculEcran still advances by one per call for that screen. For the width helper, a test should assert that the returned float equals the bounds width for a fixed string, font and format.